The project now has to reference the V4 plugin API assembly under an extern alias instead of the global namespace. The server code also declares its own types in IxteMex.Api.V4 namespaces, so the two sets of names clash. Every file that uses the API's V4 contracts, including the plugin integration service, must still compile and bind to the API assembly's types, so add-ons keep working.

The plugin integration service lives in namespace IxteMex.Api.V4. It implements IxteMex.Api.V4.IPluginIntegrationService and pulls API types in through plain usings, such as the IPluginSettings alias and the Exceptions and UI namespaces. Once the API assembly is only reachable through an extern alias, those global-namespace names no longer find the API's types. That probably means build errors, or silent binding to same-named local types. So I declare the alias as the first line of the file, ahead of every using, which an extern alias directive requires, and add a using for the aliased root V4 namespace. I then requalify the IPluginSettings alias, the Exceptions and UI usings, and the implemented interface through the alias.

I keep the plain IxteMex.Api.V4.Data.Orders using next to an aliased one, because the local project probably contributes types to that namespace too. I leave IxteMex.Api.V4.Extensions unaliased for the same reason, though it needs a check that it really is local. Renaming the local namespaces would be a broader break. Fully qualifying each type use would scatter the alias through the code, while the usings keep it to the file header and the implemented interface. The other files using these contracts need the same treatment. A test should confirm the solution builds and that an add-on in another application domain can still get this service through its MarshalByRefObject proxy and cast it to the API's interface.